The restore client can only be used through its window, apart from the --drop-all mode. Mounting a set of backup files as a virtual database, or taking one offline, always means going through the wizard by hand, so it cannot be scripted or scheduled. I want a console mode. `--attach FILE[=POSITION,...] ...` should mount the given files, either all their sets or only the listed positions. `--detach NAME` should take a mounted database offline. Both should reuse the last saved login, open no window, print errors to standard error and end with a meaningful exit code.

Today `Program.Main` in the client returns nothing. After `Engine.Initialize` it always starts WinForms, opening either `DropAllDatabasesForm` for --drop-all or `MainForm`. The only test of the command-line plumbing calls `RestoreBackupFileCollection.AddItemCli` directly and checks which sets get selected and that a missing file raises a `CliException` with exit code 1. That helper exists, but nothing a user can run reaches it.

My plan is to make `Main` return an int and, for any first argument other than --drop-all, hand off to a console routine before the visual styles are set up. That routine accepts `--attach` followed by at least one file, or `--detach` with exactly one name. Anything else writes `GuiStrings.ConsoleUsage` to standard error and returns 2. For attach, each argument is split at its last '=' into a path, made absolute with `Path.GetFullPath`, and a comma-separated list of positions. Those go through `AddItemCli`, and the result feeds a `RestoreProject` for `AttachVirtualDatabase`. Detach calls `DetatchVirtualDatabase` with `RestoreOptions.Instance.LastUsedSession`. A `CliException` becomes its message on standard error plus its exit code. I keep the existing engine calls rather than driving the forms headlessly, because the forms are exactly what must not open. The main window hides Add and Attach once the evaluation is over, so the console attach has to refuse in the same case, using `GuiStrings.EvaluationExpiredShort`. Detach stays allowed, so people can still take their databases offline afterwards.

The direct `AddItemCli` test no longer shows what users touch, so I am replacing it with tests that go through `Main` itself. A small helper finds `SelsaRen.Restore.Program` by reflection, invokes the non-public static `Main`, and swaps `Console.Error` for a `StringWriter` so it can return the exit code and the captured error text. A second helper stores a remembered login as `LastUsedSession` and serializes the options, because console mode relies on that saved session.

The attach test should pin down several things. It writes a full backup and a log file with two sets, and passes the log file with "=1". The result must be a single active database named "sales_full", after the first file, whose backups start at `Day` and `Day` plus one hour. The second log set must be left out, and the database must exist on the server. Attaching the same file again must fail with "already exists" in the error text. A file that is not a backup must give exit code 1 and a non-empty message, which takes over from the old missing-file check. With the evaluation over, an attach must fail and create no "other" database. After the service host is disposed, a bare `--attach` must return 2. The detach test attaches "Detached" through `RestoreClientController`, ends the evaluation, and detaches with the lowercase name "detached". I expect 0, the database gone from the server, no active databases, and an entry in `RestoreOptions.Instance.History`. A name that does not exist must give a non-zero code.

The usings change to match. The test no longer needs `Common.Cli`, and it needs `Common.Db` for `ConnectionInfo`.

Because client `Main` now runs `Engine.Initialize` inside the test process, the service host's one-time static setup of the service engine is probably no longer enough. The client may leave the shared engine configured its own way by the time a host starts. I am moving the `ConfigureAndInitializeEngine` call from the static constructor into `Start`, so every host reconfigures the engine right before `OnStart`. Whether anything else depends on that happening only once still needs a look.